A test turns on cheat 53 by sending the context manager a bare numbered message with a null sender, and it never turns the cheat off again. Because the cheat state is global, it can leak into later tests. The test should switch the cheat on directly and reliably restore it afterwards.

Right now the test calls manager.ProcessMessage(null, 8, new CheatMessageExtraInfo(53)). That depends on message number 8 being routed to the cheat handling and hides what the test actually means. The finally block only removes the player from PlayerManager, so the cheat stays active after the test ends. CheatManager is a singleton, so any test that runs later in the same process could start with the cheat already on. I would rather say what I mean and call CheatManager.Singleton.Activate(53). That needs a using for Paris.Engine.Menu.

For cleanup I call Activate(53, 0) in the finally block, before removing the player, so the reset happens even when the body throws. I still need to confirm that the second argument really sets the cheat's state and that 0 means off. The test should keep checking the cheat's effect while it is active. A test that runs afterwards should find cheat 53 inactive.